In the particle update, a particle can die in two ways: it runs out of lifetime, or, for earth-gravity particles, it falls below -1 on Y. Each path separately marks the particle dead and decrements the emitter's CurrentSimultaneousParticles. Both should share one death path, so the emitter count cannot drift if one copy changes.

Today Update adds the elapsed time to mLifeTime. If the lifetime has reached mMaxLifeTime, it clears mIsAlive and decrements the emitter counter. Otherwise, for mIsEarthGravity particles, it applies EarthGravity to mVelo.Y. After that it checks mPos.Y < -1 and repeats the same work: mark dead, null-check mParticleEmitter, decrement, return. Two copies of the emitter bookkeeping mean a future fix to one can miss the other. I will fold the gravity test into the expiry condition as mIsEarthGravity && mPos.Y < -1. That keeps one block that ends the particle and decrements.

The only ordering change is that the Y test now runs before the velocity update instead of after it. That velocity is discarded for a dead particle anyway. A particle that is both expired and below -1 still decrements once. The sibling particle class needs the same edit using Pos.Y. Its old gravity path set the IsAlive property and not the field, so whether that setter does more still needs a look. Tests should cover three cases. A gravity particle below -1 dies and decrements the counter exactly once. A non-gravity particle below -1 lives until mMaxLifeTime. A particle with a null emitter causes no fault.